Parsing a plan fails whenever the "Function" or "Meta" layer holds an annotation that is not plain text, such as a dimension or a leader. Such objects should simply be ignored, so stray annotations on those layers don't break the whole parse.

Right now TextObjects and MetaTexts take every object of type ObjectType.Annotation from their layer and hard-cast each one to TextObject. In Rhino that type covers more than text; dimensions and leaders probably share it. Any of those on the layer makes the cast throw. Because the query is lazy, the exception surfaces wherever the sequence is first enumerated, not here, which makes the cause hard to trace. Only text carries the function and meta labels we parse, so dropping everything else is the right behaviour.

Filtering with OfType<TextObject>() does this in one step and also skips nulls. A Where on a type check followed by a cast would do the same thing with more code. The box.Contains test on the bounding box stays as it is. The InstanceObject cast above follows the same pattern and probably needs a look too. A test should put a dimension and a text inside the box on each layer, then check that enumeration does not throw and yields only the text.